Exports from the control grade design dialog fail badly. If the FieldLevel XML export throws, the error goes unhandled. If it returns false, the user gets no feedback at all. The TCI export handles only its own specific error type, so any other exception escapes. The DXF export shows a warning about including only the design surface, then silently does nothing. Users should see a clear failure message, failures should be reported to telemetry, and the DXF export should go ahead after the warning.

Today the FieldLevel XML path awaits a Task.Run around exportFieldLevelXMLInner with no handler, so any exception thrown inside escapes the async handler. When the inner call returns false, nothing happens: the dialog stays open and no message appears. I'll wrap the await in a try/catch. The catch sends the exception to Telemetry.TrackException, shows a warning MessageBox owned by Owner that includes e.Message, and returns early so the success branch never runs. I'll also add an else branch on success so a false return produces a generic failure warning. The success path itself stays as it is: cache values, open the file or folder, close the dialog.

The TCI export catches only ExportControlFileException. I'll keep that specific catch first, since it carries a tailored message and summary. After it I'll add a general Exception catch that tracks telemetry and shows a warning. In the DXF path, the "will only contain the design surface" warning is followed by a return, which contradicts its own wording. Dropping the return lets the export continue; the designSurface null check still follows right after. A test should cover three cases: a throwing inner export shows the message and leaves the dialog open, a false result shows the generic message, and DXF export with an original or difference surface still produces a file.